Spawned objects end up at the wrong spawn points when mission objects are placed. The random placement drifts into neighbouring groups, and the fallback for a group whose rolls all fail uses a point outside that group. Each object should always land on one of its own group's points.

The loop walks the spawn points one group at a time. sfc is the current object, sc the point index, sco the offset within the group, and pointCount gives each group's size. When a roll succeeds, the code bumps sfc first and then adds pointCount[sfc], so it skips by the next group's size instead of the current one. It also drops through to the trailing sco++ and sc++, which leaves the next group starting at offset 1, one point late. The fallback checks sco == pointCount[sfc]. That offset is one past the group's last point, so the forced placement uses the first point of the following group.

I will index pointCount with the current sfc before incrementing it, and continue after each placement so the trailing increments don't run. I will also move the fallback to offset pointCount[sfc] - 1. A test should force every roll to fail and check that each object sits on its own group's last point. It should also force every roll to succeed and check that each object sits on its group's first point. A group with a count of zero still needs a look, since the fallback would probably never fire for it.